Calls to SendRoleCount for the help-count roles currently name the enum through the DataTable namespace. That qualification needs to go, with ERoleCount resolved directly, so the affairs UI still compiles and keeps requesting the HelpMe count after the enum's location is reorganized.

In MAffairsBtnType, the handler reads RequireAssistInfo. It then calls SendRoleCount with DataTable.ERoleCount.HelpMe before comparing HelpNowCont against HelpMaxCont to decide between offering help and opening the city page. The qualification ties the call to ERoleCount living under DataTable. Other work turns classes such as WarriorSys and GMessage into partial classes and moves declarations around, so ERoleCount is probably becoming reachable without that prefix. The old path would then fail to build. I want the unqualified name rather than a using alias, because the assist UI makes the same SendRoleCount calls and should read the same way.

The behavior must not change. The same HelpMe value goes out before the condition is checked, and the condition itself stays as it is. I still need to confirm that ERoleCount resolves to one type with no ambiguity. A build, plus a check that the HelpMe and HelpOtherPeople values are unchanged, should cover it.